When the firmware register can't be read, the form still takes whatever number comes back and runs it through the supported-firmware check. It may warn about an unsupported version or carry on as if the read worked. A failed read should be reported clearly and stop the rest of the loading.

Right now the code registers the 100-variables, updates the status item, and reads the firmware number with GetInt64 into this.attributes. It then checks that value against fwlist. It never looks at the quality returned in attributes. If the device read fails, the int is probably zero or stale, and that meaningless number goes through the supported/unsupported branch. At best the user sees a misleading "unsupported firmware" warning, and the form loads anyway.

I'll test the Bad bit in attributes.Quality directly after the read and before the fwlist check. If it is set, I show a "Read error!" message box, reset LbFirmware to "Firmware: ", write "Read error!" into TbFirmwareHex, colour that box red, and return. Returning early means nothing after that point in the method runs.

I test with a bitwise mask rather than equality, so a Bad quality that has extra flag bits set is still caught. Another form reads firmware the same way, so it gets the same guard. That keeps the message and the UI state the same in both places.

A test should simulate a Bad-quality read and check three things: the message appears, TbFirmwareHex shows the red error state, and the fwlist path is not taken. A Good read should still behave as before.